The V72-to-V41 user-auth converter still refers to EEditFlag members by their old names (Modify, Delete, NonSupport, NoChange). The V41 and V72 EEditFlag enumerations now use the names Registered, Appended, Modified and Deleted, so this converter has to follow them. It must build again and keep choosing the same destination slots and source entries during conversion.

The converter runs in two passes. First it walks the destination list from intStartIndex to the end and collects every index whose EditFlag is the V41 Modify or Delete. Each match grows the array by one slot, so updateCount always equals its length. Then it walks the source list and calls ConvertItem in place on the collected slot for each V72 item flagged NonSupport, NoChange or Modify. Those member names have been renamed in the enumerations, so the file needs new names. Sibling converters such as V52toV72, V72toV42 and CUser are being moved the same way.

I am only renaming, not changing the selection rules. In V41, Modify becomes Modified and Delete becomes Deleted. In V72, NonSupport and NoChange both become Registered and Modify becomes Modified. That leaves Registered listed twice in one Case. VB accepts this, and it matches how the other converters read, but it is redundant and worth a second look. Any other references to the old names in this file still need checking. A test should confirm that only destination slots flagged Modified or Deleted are overwritten, in ascending order. It should also confirm that source items with other flags are skipped without using up a slot.